Border nodes can only be placed by assigning a whole new Bounds rectangle. The structures from 351 expect to move a border node by setting just its left or top edge, keeping its size. The border node type needs to offer that, so those structures can position their border nodes.

Today the border node class exposes Bounds, which is an SMRect. Code that wants to slide a node along an edge has to rebuild the rectangle itself. The 351 structures set Left and Top directly, so the class needs settable Left and Top properties.

Each getter reads Bounds.Left or Bounds.Top. Each setter assigns a new SMRect built from the new value plus the other coordinate, Width and Height taken from the current Bounds. That makes the change a move, never a resize. Going through the Bounds setter, rather than touching a backing field, keeps whatever the Bounds setter already does, probably change notification and constraint to the owning structure. Setting Left and then Top is two separate Bounds assignments, which matters if each one is observed or clamped. A test should set Left and confirm Top, Width and Height are unchanged, then do the same for Top.